When a card command built by `CommandFactory.SelectApplet` is serialized to JSON for the server, its command type should always come out as "Card_Access". Today the enum also has an alias for that value, so the name written is uncertain and the server may not recognise it.

The command-type enum ends with `SkinChange` followed by `APDU = Card_Access`, described as just another name. When two enum names share a value, turning the value into a name can return either one. So a command the factory builds as `Card_Access` can probably be written out with the other name when it is serialized as a string, and the server only understands the canonical one. I could force the name with an attribute or a custom converter, but removing the alias fixes the cause and leaves a single spelling everywhere. Any code still using `CommandType.APDU` has to switch to `Card_Access`, so that needs a search.

`OnlineStatus` probably has the same problem. The online proxy sets `Ready` after each successful call, and the tests compare against `Connected` and `Disconnected`. These move to `Online` and `Offline`, and one test checks the status name through `ToString()`. The new test serializes `select[0]` with Newtonsoft, as the server reads it, and checks that it contains `"CommandType":"Card_Access"`.